The snow-chip restore logic and the mine place/remove commands in GameManager use local names like `zfmco`, `zfmo`, `kallc`, `kallc_2`, `mcqo`, `gndab`, `tecpa` and `tnd`. They say nothing about what they hold. Anyone reading or changing this code has to work out from context which value is the snow chip, which is the trap placeholder, which flag gates restoring a chip, and which float is a tween duration. Please give these locals names that describe their roles, so the code reads clearly. Game behaviour must stay exactly the same.

This code handles snow chips and mines. In the restore paths, when a cell has `onSnowFlag` set, a boolean starts true. If the cell's map object has `typeId` 42, that object is taken out of `mapObjectList` and deleted. Any other map object, or a unit, clears the flag. In one path only a unit whose `checkImpactTerainEffect()` returns true clears it. If the flag stays true, `RebornSnowMapChip( true )` runs and a fresh type-42 object is created on the chip with map object id -1 and added to `mapObjectList`. Case 202 creates a type-43 object from `_at`, registers it and tweens its scale up over `_at[5]/10` seconds. Case 203 looks an object up by map id, calls `deleteMapObject()`, and either shrinks it and destroys it 0.1 seconds after the tween, or destroys it at once.

None of this is broken. The problem is that the locals are opaque. `zfmco`/`zfmo` show up in three places for the same placeholder pattern. `kallc` and `kallc_2` are the same "may restore" flag with a suffix that hints at a naming clash that never existed. `tecpa` is just a duration. I want to rename them: `snowChip` and `placeholderObject` for the chip and the type-42 object, `rebornFlag` for the gate, `mineChip` and `mineObject` for case 202, `removeMineObject` for case 203, and `tweenTime` for both durations. The comments already call type 42 a placeholder marking where traps can go, so the names match the existing explanation.

I am keeping this to a rename and not pulling the repeated placeholder creation into a helper. A helper would be the natural next step, since the same five calls appear three times. But it would change the structure of the method, and the aim here is readability with zero change in behaviour. A rename is easy to review line for line. The helper can come later.

The main risk is C# scoping. All case sections of a switch share one declaration space, and a local may not reuse a name already declared in an enclosing scope of the same method. Case 202 and 203 can both use `tweenTime` because each declaration sits inside its own `if` block. The same goes for `rebornFlag` and `snowChip` across the separate loop and `if` bodies. Still, I need to check that no enclosing scope elsewhere in this method already declares `snowChip`, `rebornFlag`, `tweenTime`, `mineChip`, `mineObject`, `placeholderObject` or `removeMineObject`. If one does, the compiler will reject it. The old `_2` suffix probably came from that worry, but the two `rebornFlag` uses sit in separate nested blocks.

Nothing outside these blocks refers to the locals, so no other code has to change. Every call, argument, type id, and the 0.1-second delay stay exactly as they are. The Japanese comments stay too.

A test should check that behaviour did not move. The project must still compile. Restoring a snow chip should still replace an existing type-42 object with a new one whose map object id is -1. Any other map object, or a blocking unit, should still prevent the restore, with the terrain-impact condition only in the path that already had it. Case 202 should still create a type-43 object with id `_at[3]` that scales up over `_at[5]/10` seconds. Case 203 should still destroy the object either after the shrink plus 0.1 seconds or immediately when the duration is not positive.